The API manager's response handling has a leftover statement that assigns `Success` to itself after deserializing. It does nothing, but it clutters the code and makes readers think `Success` is being recomputed. It should go, with behaviour left exactly as it is now.

In both the GET and POST paths, the code deserializes the body into `TResult` with `JsonConvert.DeserializeObject`. It then writes `objectToReturn.Success = objectToReturn.Success` and sets `StatusCode` from the response. The self-assignment has no effect: `Success` keeps whatever the JSON set. It also invites the question of whether some override was intended. I will drop it in both places and keep the `StatusCode` assignment.

One edge case needs care. When the body is JSON "null", deserialization yields null, and the next member access throws, which the catch turns into a null result. Once the self-assignment is gone, the `StatusCode` line becomes the first access and still throws the same way. So the null path behaves as before. The stale comment about the self-assignment goes with it.

Callers such as `ProgressViewModel` branch on `StatusCode == OK` and then on `Success`. A test should confirm that `Success` still reflects the JSON body and that a "null" body still yields a null result.